In the label style tests, `noteId` is declared without a value and only assigned inside a lambda passed to `Answer`. The VB compiler then probably warns that the variable is used before it is assigned. The test should state its starting value explicitly so the warning goes away.

In `LabelStyleTests`, `noteId` is declared as an `ObjectId` with no initializer. Its only assignment is inside the `Sub()` lambda given to `Answer`, where it takes the result of `doc.Editor.GetEntity(...)`. It is read later in the test. The compiler cannot prove that the lambda runs before that read, so it probably raises a use-before-assignment warning on this structure variable. At runtime the lambda does run first, so the test's behaviour is not at fault; the declaration simply does not satisfy flow analysis.

The least intrusive fix is to initialise it with `= Nothing`, which in VB gives the default `ObjectId`. I prefer this to restructuring the test or suppressing the warning. If the prompt were somehow never answered, the default id would reach the later code, just as it would without the initializer, since VB already gives an uninitialised local its default value. That later code probably fails visibly in that case, so a missed answer does not go unnoticed. No assertions change. The ObjectStyleTests edits to the section-view ordering and the invert check are separate tightening of that suite and do not depend on this.